The tests for the file utilities are too thin. Filename keyword expansion has only a single happy-path case, and the unique-path check covers one collision and nothing more. I want coverage that pins down how keyword matching treats letter case and surrounding whitespace in the pattern and document name. I also want the unique-path helper checked with no existing file, one existing file, and a run of existing suffixed files. That way later refactors can't quietly change naming behaviour.

Right now the unique-path test is a single Fact. It creates test1.csv in a temp folder and expects "test1 (2).csv" back. It says nothing about what happens when the path is already free, or when "(2)" is also taken. I'll turn it into a Theory over an expected name plus a params list of files to create first. The cases are no files (expect test1.csv unchanged), test1.csv (expect "(2)"), and test1.csv plus "test1 (2).csv" (expect "(3)"). The folder setup and cleanup in the try/finally stays as it is.

For ConvertFilenameWithKeywords I'll add a Theory with a fixed date of 2024-03-05. The expectations I'm pinning are that {YEAR} and {month} match in any case, giving "202403", while "{document}" stays literal in that pattern. I'm inferring that lowercase document isn't recognised as a keyword. The second case is "  {Document} " with " Run 1 .csv", expecting " Run 1 ". That implies the pattern is trimmed before substitution and the document name loses its extension but keeps its spaces. I should confirm both readings against the implementation before I commit to them. A test that encodes a misread would freeze a bug.